The generated binding for the base service stub is split across several partial files, and its members are declared in more than one place. BaseServiceStub keeps a central block of cached-delegate fields, and it also carries its own Register attribute. Other parts declare their own callback fields, some of them beside their JNI method-id fields. Partial declarations of one type do not tolerate duplicate fields or a repeated attribute. Each callback field and the type registration should exist exactly once, so the binding builds cleanly and stays readable.

BaseServiceStub is an abstract partial class deriving from Android.OS.Binder and implementing IBaseService. Its part here carries a Register attribute for "ixrotix/sdk4/base/IBaseService$Stub" with DoNotGenerateAcw set to true. It also holds a long run of static nullable Delegate fields, the cb_ caches that the handler getters fill once and then reuse. These include cb_startScan, cb_stopTrigger, cb_transmitPSAM_IarrayBIarrayBarrayI, cb_wifiProbeOpen and the IPEK and accessibility-mode PIN-input variants. Meanwhile the partial parts that hold the GetXxxHandler getters are being given their own cb_ field directly above each getter. In a partial type, a field declared in two parts is a duplicate member, so the central block has to give up every name that now lives next to its getter.

I am keeping the delegate cache next to the getter that fills it, and dropping the central block, not the other way round. The getters' comments already explain the caching: the marshalling delegate is created once and kept in a static field. Reading that with the field beside it is clearer than jumping to a list hundreds of lines away. The same reasoning applies to the part that pairs each id_ method-id field with a cb_ field. There the cb_ declarations go and the id_ fields stay. I still need to confirm which class that part belongs to before I assume it collides with this one.

The Register attribute gets the same treatment. Repeating it on more than one partial declaration is a duplicate attribute. I believe the registration is probably carried by another part of BaseServiceStub, but I have to check that before removing it here. If no other part has it, the Java type name and the DoNotGenerateAcw setting would be lost, and the runtime mapping for the stub would break.

Several fields stay in this file with their explanatory summaries. These are cb_startPinInputOff_IIIIIarrayBLixrotix_sdk4_base_ICallbackListener_IarrayBarrayB, cb_testSerialPort_ILjava_util_List_arrayBarrayI, cb_waitCard_IIarrayBIIarrayBarrayI and cb_wifiProbeGetVersion. The same names are also being declared beside getters in other parts. If those parts are BaseServiceStub, these remaining declarations would still collide, so I need to check which class each part belongs to. There is also a nullability mismatch to look at. The copies here are Delegate?, while the new declarations beside the getters are plain Delegate. Whichever copy survives, the getters' null-check-then-assign pattern should still compile without new nullable warnings.

The test that matters is a clean build of the binding with no duplicate-member or duplicate-attribute errors. I should also confirm that each cb_ name is declared exactly once per class. A runtime check that a stub subclass still registers under the Java name and dispatches startScan, testSerialPort and startPinInputOff through their handlers would catch a misplaced registration or a field that was dropped everywhere.